The Read and Write methods in the miriRexNET wrappers copy the path into unmanaged UTF-16 memory before calling native code. If that native call throws, the memory is never freed. Each such failure leaks a little memory, and repeated failures in long-running processes add up. The copy should be released every time, including when the call fails.

Right now Read calls StringToHGlobalUni on PathName and passes the char pointer to miriRex.Module1.yy. Write does the same with yz. In both, FreeHGlobal runs as the next statement after the native call. An exception from yy or yz skips that statement, so the buffer stays allocated. The comments in these methods say the buffer lives only for the duration of the call, and the current code does not keep that promise on the error path. The fix is to put the native call inside try and move FreeHGlobal into finally.

I'm keeping the raw HGlobal buffer rather than switching to `fixed` on the string or to a different marshalling approach. That keeps the change small and matches the other wrappers, which get the same try/finally treatment. GC.KeepAlive stays after the block. A test should make yy or yz throw, for example on an unreadable path, and check that the exception still reaches the caller unchanged.